In the OFDA grid's display-text handler, the "Options" column check names its pattern variable `array`. That says nothing about what it holds, so the truncation logic is harder to read than it needs to be. Rename the variable to something meaningful without changing behaviour.

The handler for the "Options" column casts e.Value to a string and splits it on Environment.NewLine with RemoveEmptyEntries. It binds the result with a pattern to a variable called `array`. When there are more than 20 lines, it builds DisplayText from the first 19 plus "...". The full text stays in the tooltip, as the comment says. The logic is fine, but `array` only describes the type, not the content. A reader has to work out that these are the option lines.

I'll rename it to `optionLines` in the pattern declaration, the Length check and the Take(19) call. Those are its only uses, since the variable is only definitely assigned inside this if. I'm not touching the thresholds (> 20, Take(19)), the split options or the null-conditional handling, so behaviour stays exactly the same and no new test is needed. Any existing check on truncation at 21 or more lines should pass unchanged.